The test harness brings the app up only partly. It sets the database and CalbeRel contexts and initialises the database directly, but it never creates the controllers and never gives the controller layer its context. Because of that, nothing can test the service layer: network login, the version check, task actions, or the assessment's reads and writes. I want the harness to start the app the way a first launch does, so controller tests can run against the in-process portal. The helper that gathers a download's reports and waits for its end should also be usable by every test class.

Right now `Phone.StartAsync` creates a temp home with Documents and Pictures folders and points HOME at it. It then builds an `Android.App.Application` as a local, hands it to `DatabaseUtility.AndroidContext` and `CalbeRel.AndroidContext`, and calls `DatabaseInterface.InitialiseDatabaseAsync`. The controllers are never created, and the context is thrown away once setup ends. Controller calls such as `UserAccountController.NetworkLoginAsync` need a context passed in, so a test has nothing to give them. Some tests will probably also need the temp home path to look for files there, and today only the return value of `StartAsync` carries it.

I will make setup follow the app's first start. First `Controllers.CreateControllers(Context)`, then the three `AndroidContext.SetContext` calls, now including the controller layer's own `DorveMexController.AndroidContext`. Then the database is initialised through `Controllers.UserAccountController.InitialiseDatabase()` and not by calling `DatabaseInterface` directly. Going through the controller means any setup the controller adds is also done under test. Calling `DatabaseInterface` directly could pass while the real path fails. I keep the context and the home folder on `Phone` as read-only-from-outside properties, and `StartAsync` still returns the home path. I also drop `readonly` from `Portal` so it can be reassigned; the static constructor still needs a look to confirm it still sets it.

The report collector is currently a private nested class inside the download tests. I will lift it out as a public `Reports` class beside `Phone`, so the new controller tests and the existing ones share it, and delete the nested copy. Its behaviour stays the same: every report is recorded under a lock, any non-VERBOSE code completes the end, `End` times out after 60 seconds, and `Said` searches string payloads. This file has no LINQ import, so `Said` will use `List.Exists` in place of `Any`. Because `TrySetResult` is used, only the first non-VERBOSE code counts. That is what a test of "one FAILURE, no SUCCESS after a failed sync" depends on.

Each test calls `StartAsync`, so a fresh home and database should come with a fresh context and new controllers. Tests should pin down the following. A network login stores the user with a hashed password and syncs tasks. A wrong password ends in FAILURE with the not-recognised message. A sync that fails after login reports no SUCCESS. A forced login over another user's data asks first.